Area figures and element selection go wrong on IFC files that don't match our sample house exactly. When a second model with a different length unit is open, a product's area should come out in that model's own unit scaling. At the moment it probably reuses the first model's unit. The selector also misses elements that exporters place differently. A slab or covering can be aggregated under the first storey instead of contained in it. A wall can be a plain IfcWall. A file can have no storey at all, and that case should just give an empty selection. Wrong areas and missing elements feed straight into the calculations users rely on.

The tests today check areas and selections only against the unchanged house-v1.ifc. That file is in millimetres, keeps every element in a storey through spatial containment, and uses IfcWallStandardCase for its walls. Real exporters differ on each of these points. I suspect the area calculator settles the length unit once, probably from whichever model it sees first, and applies it to every later model. That would explain wrong figures when a second model with another unit is opened in the same session. The selector probably walks only the containment relation of the first storey and matches specific wall types, so aggregated children and plain IfcWall instances slip through. When there is no storey it may fail outright.

The fix belongs in the production code: the unit has to be resolved per model, and the selector has to follow aggregation and accept the general wall type. Before touching that, I want tests that describe real files. IfcReadingTests already has HouseWith, which copies house-v1.ifc to a temp file with a text substitution and opens it. Making it internal lets these tests reuse it, so I don't write a second helper or commit a handful of near-identical fixture files. Every variant then stays a small, readable edit of one known house.

For the unit test I open the plain house and a copy whose unit is switched from .MILLI.,.METRE. to .CENTI.,.METRE., and I do it through the same calculator instance. The door must come out as 1.89 in the first and 189 in the second. Lengths grow tenfold, so the area grows a hundredfold. Using one instance is the point, because any value cached from the first model shows up immediately.

The selector cases are a theory that rewrites parts of the house file.

In the first case, #21 leaves that list and is aggregated under #16 through a new IfcRelAggregates. FirstFloorElements must still return the floor slab.

In the second case, the slab is gone from the storey and a new IfcCovering with predefined type .FLOORING. is aggregated instead. That covering's GlobalId must be the only result.

In the third case, IFCBUILDINGSTOREY( becomes IFCBUILDING(, and the expected selection is empty with no exception.

In the fourth case, the south wall's IFCWALLSTANDARDCASE becomes IFCWALL. Facade must still list the south, east and inner walls in that order.

The order check matters because the assertion compares sequences.